Each status panel names the five values that come out of FindBusLevelInformation differently: mstInstance/port/channel, station/num, ipAddress parts, and in one place the outputs are even written into swapped variables. This makes the IOExchange calls hard to read and check. The panels should all use one consistent naming of the bus-level address fields, so readers can see which value goes where.

In this panel, FindBusLevelInformation fills locals named mstInstance, port, moduleAddress, channel and event_type. IOExchange then gets the first four, plus 0xffff in the fifth position. The comment says 0xffff replaces "a single event type". Those names don't fit a bus address. Other panels use station/drop/num/slot, source/network/node/unit/slot, or IP address parts for the same outputs. One panel also passes param and channel in swapped order, so the names there don't even match their positions. I'm renaming every call site to bus, drop, rack, slot, subslot (with unused in place of subslot where the fifth output is unused), which reads as a plausible address hierarchy. Here the comment becomes "in place of the subslot". Renaming locals is the smallest way to get consistency, with no behaviour change intended.

I need to keep argument positions exactly as they are. Where a panel writes a command or reads Ethernet IP from index and address, those become rack and slot. The fifth argument stays 2 or 0xffff where it is hard-coded now, and the unused fifth output stays unused. A test should confirm that every IOExchange call still receives the same values in the same positions as before.